The comments around the winline focus handling misdescribe what the second argument to SetFocused does: they talk about caching focus state rather than about whether the change is animated. Readers who trust them will misread how slots gain and lose focus. The comments should describe the actual behaviour.

In OnEndWinlinesStarted, every winning slot gets SetFocused(true, false). The comment says this refocuses "with cacheFocus false" and forces focus on without recording a cached state. In BeforeShowIntroWinlinesRoutine, non-winning slots get SetFocused(false, true), described as unfocused "with their focus cached". As I read SetFocused, its second argument chooses whether the change happens through a transition, not whether anything is cached. If so, false means focus turns on at once and true means the slot fades out. I want to confirm that reading against SetFocused once more before rewording. The code itself is correct, so I leave the calls alone and only fix the wording.

The note that AfterShowIntroWinlinesRoutine restores both the layer and the focus stays, because nothing here contradicts it. Other stale comments are getting the same treatment: Development mode is now called LocalSamples, and the autoplay guard is now described as a check on CABINET_ENABLED. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the existing calls and arguments stay exactly as they are.